The attribute value type enumeration, AttrValueType, is written under several spellings across the codebase. The relation-attribute editing control uses cryptic single letters (E, B). Other places use Enumeration/Boolean, Bit, or AttrTypeBool-style names. This makes the code hard to read and easy to get wrong, and any code that depends on it must guess which spelling applies. We want one readable set of names used everywhere: Enum, Bool, String, Integer, Real, DateTime. Enum and boolean relation attributes in this control should keep getting the same drop-down behaviour as today.

This control builds, fills and reads back the editors for relation attributes. In four places it branches on AttrValueType. An enum attribute gets a drop-down from GetEnumList. A boolean attribute gets its own yes/no DropDownList. Everything else falls through to the generic control. These checks compare against AttrValueType.E and AttrValueType.B, which say nothing to a reader and match no other spelling in the project. Other controls say Enumeration and Boolean, or Bit. The database model layer says AttrTypeBool, AttrTypeInt and so on. The storage type enum has the same kind of drift, with StorageBulk versus BulkObject.

The cause is that the enumeration's member names are not agreed on. I'm settling them on one readable set and updating every consumer at the same time. In this file that means replacing E with Enum and B with Bool. The replacements go in the control-creation path, the value-population path, the path that sets enum values on attribute definitions, and the path that reads values back out of the controls. I could keep the old short names as aliases and switch over slowly, but then the inconsistency this work is meant to remove would stay. It is better to let the compiler point out every remaining use, so any file I miss fails to build instead of quietly using a stale name. Which other consumers still use the old spellings needs a project-wide search, not just the files I already know about.

The branching logic must not change. The Enum check must still come first, with Bool as the else-if, so an attribute is never handled by both branches. The guard that skips empty enum types, using GetEnumValues().Length > 0, stays exactly as it is. The m_pRelAttrControls lookups and the "relattr_" control IDs stay the same, so postback state still matches up. I am only renaming, not changing the order of the branches or the conditions inside them.

The main check is that the solution builds with no remaining references to the old member names. Beyond that, a test should set up a relation with one enum-typed attribute and one bool-typed attribute. It should confirm that each gets a DropDownList with the expected "relattr_" ID and is populated from the stored value. It should also confirm that reading back gives the same values, so any mix-up between the Enum and Bool branches would show up.